The binding tests keep copying the same scaffolding: each test class has its own way to build an NSArray from native handles, fake a request's completion block, or read a float argument out of its register. Tidy this up so one shared version is used everywhere, which keeps the tests short, consistent and easier to maintain.

In MapJobsTests the pinch assertion decodes the scale argument inline with BitConverter.Int32BitsToSingle over DoubleToInt64Bits. SettingsGeoJobsTests already has the same conversion as a private F helper, and SearchJobsTests has its own private Completes. The same bit trick, and the same startWithBlock: answering, appear in several classes. I am moving F, Completes, a block-running helper RunsBlock, and an Array builder into PlatformJobsTests as internal statics. Other test classes can then call them unqualified, probably through a using static, which the project still needs checked. MapJobsTests then just calls F on the first pinch float argument.

The behaviour of the pinch test must not change. F takes the low 32 bits of the register and reinterprets them as a float, exactly like the inline expression it replaces, and the expected (1.5f, 160.0, 240.0) stays the same. The old private copies of F and Completes have to go, or they shadow the shared ones. Running the whole test suite afterwards is enough to show nothing changed.